Two problems in the SQL Server data access. First, when a query returns no rows, the list-building methods for contributions, companies, employees, name/value lookups and EPF offices skip their whole reader-handling block. The shared reader and its connection are probably never closed, so empty results leak connections. Second, backing up to the same file twice appends a new backup set. Restore then brings back the first, oldest set, so users silently get stale data. Empty results should release the reader just as non-empty ones do. Restoring a backup file should give back the most recent backup taken to that path.

Each of the six Build methods in this class (BuildContributions, BuildCompanies, BuildEmployees, BuildNameValueCode, BuildNameValue, BuildEPFOffices) guards its work with `_oSqlDataReader != null && _oSqlDataReader.HasRows`. The SQLite counterpart has the same shape, with the reader's Close inside that guard. Here the close probably sits in the same place, which needs a quick look. That means an empty result set never reaches it. The reader stays open, and because the helper hands back a reader that owns an open connection, that connection probably stays open too. Every lookup against an empty table, or a filter that matches nothing, leaks one.

The simplest fix is to drop the HasRows test and keep only the null check. HasRows adds nothing for correctness: on an empty reader, Read() returns false at once and the while loop does not run, so the lists still come back empty. The block then reaches whatever cleanup follows the loop. I could add a separate else branch that closes the reader, but that duplicates the close in six places for no gain. Removing the condition keeps one path through each method. The SQLite class gets the matching fix, with its Close moved out so it runs whether or not rows came back. Its helper also closes the connection when opening the reader fails, so a failed read releases its connection too.

The backup problem is in the options. BackUpDatabase writes with NOFORMAT, NOINIT, SKIP. NOINIT appends a new backup set to an existing .bak file. RestoreDatabase reads with FILE = 1, which picks the first set in the file. A user who backs up to the same path every month and later restores gets the very first backup, not the latest. The comments even describe this as intended. I could make the restore choose the last set, but that means querying the header first. It also leaves files that grow without limit. Switching NOINIT to INIT is smaller: each backup replaces the sets already in the file, so the file holds exactly one set, and FILE = 1 in the restore becomes correct as it stands. NOFORMAT stays, so the media header is kept, and SKIP still skips the expiration check, so INIT overwrites without refusing on unexpired sets.

Edge cases are few. A backup to a path that does not yet exist behaves as before. A file written earlier under NOINIT still holds several sets, and restoring from it still picks the first; the next backup to that path replaces them all. The SINGLE_USER and MULTI_USER statements around the backup and restore stay unchanged. Both comments need rewording: the backup comment should say INIT overwrites the existing sets, and the restore comment should say FILE = 1 is the only set the backup leaves.

For the readers, nothing else in the class should need to change, since callers already receive an empty list for an empty result. It is still worth checking that no caller relied on the reader staying open after an empty read, which would be odd.

Tests should pin down that reading an empty table leaves no connection open. The SQLite suite can track connection open and close events the way the new failing-read test does, and a similar check against the SQL Server path is worthwhile where a server is available. For backups, back up, change data, back up again to the same path, restore, and assert the second state comes back.